The test suite only covers a tutorial that starts fresh. Nothing checks what happens when a player comes back after an earlier session in which the tutorial and guide steps were saved on the device. A regression there, such as the saved steps being ignored, reset, or causing errors during startup, would slip through unnoticed. I want a test game that starts the same stored player with saved tutorial and guide steps in PlayerPrefs. It should confirm that the tutorial resumes at those steps and that startup raises no exceptions.

TutorialGame today passes its static Prepare straight to the base constructor. Prepare stores the device file and player before the game starts, and subclasses have no way to inject extra setup. To simulate a resumed tutorial I need to write PlayerPrefs keys before startup reads them. Writing them from the test body would be too late, because the fixture has already started the game by then.

The smallest change is to keep the public parameterless constructor, chaining it to a new protected constructor that takes an optional Action. That constructor hands the base a lambda that runs Prepare first and then the extra action, if there is one. Ordering matters here. Prepare stores the player, and the extra step runs after that but still before start, so the device setup stays the same and only the saved steps differ. A null action keeps the existing fixture's behaviour unchanged. I prefer this to duplicating Prepare in a separate fixture, which would drift over time.

A ResumedTutorialGame subclass sets "TutorialStartup.TutorialStep" to SwipeSurvivor and "TutorialStartup.GuideStep" to 2. I'm assuming those are the keys the startup code reads, and that still needs a check against the startup system. The test should pin down several things: no exceptions, isTutorial true, and both tutorialStep and tutorialStepStartup equal to SwipeSurvivor. It should also check that guideStep and guideStepStartup both equal 2, so that the live state and the startup snapshot are each confirmed to come from the saved values. The PlayerPrefs probably persist across fixtures, which could leak into other tests, so that is worth watching.